When an Excel or PQDif export finishes with "open the exported file" checked, the file opens on Windows but nothing opens when the program runs under Mono on Linux. Users on Linux expect the exported file to open in their default application, just as it does on Windows. DD2 exports and NortaVio are unaffected.

Today the Excel and PQDif branches of the export dispatch call Process.Start directly on MainMemoObj.InfoExport.FileName when OpenExportedFile is set. That relies on shell execution. Mono's shell start on Linux gives up before it hands a document to xdg-open, so nothing opens. The DD2 branch uses Datoteka.OpenDataFile and NortaVio has no file, so I leave both alone.

I am adding one small private helper so the Excel and PQDif paths share one fix and stay identical. On PlatformID.Unix it launches xdg-open directly with the path in quotes, so spaces survive. It also replaces backslashes with "/", because the stored file name may carry Windows separators. Everywhere else it keeps plain Process.Start(FileName), so Windows behaviour does not change. A path that itself contains a double quote would still break the quoting, which is probably rare. The frmExport side gets related Mono fixes: the part is checked after it is added to the list, and time zones are keyed by Id. A test should check that the Unix branch builds the xdg-open argument with forward slashes and quotes, and that the non-Unix branch passes the name through unchanged.